Entering a non-guide stage from the world map does not give a server-driven battle. Nothing is loaded or played from the server, and the battle never ends. The battle should load from the server, play its casts, show skill cooldowns, and return to the lobby when it ends. It should also start clean when it was left in the middle of a cast.

BattleOrderManager queues SC_CASTSKILL_ACTIVATEEFFECT packets in mWaitingCasts and tracks a running cast with mIsPlaying. It is a SingletonFactory, so it outlives the battle scene. If a battle is left mid-cast, the next battle inherits a non-empty queue and a stuck mIsPlaying flag. Its new casts would then wait behind a cast that never finishes. The stage manager should reset it when it wakes, before any SC_LOAD or cast packet arrives. I am choosing a Clear method over recreating the singleton, because other code probably keeps a reference through Ins().

The stage will also need to know whether anything is still playing, for example before it ends the battle. So I am adding an IsPlaying property that is true while a cast plays or while any cast waits. Checking mIsPlaying alone would miss queued casts. A test should enter a stage, cast skills, and see damage, cooldown, and the end return to the lobby.